Several routines in the drawing helpers give wrong results. Moving the format legend block horizontally also sends it to y = 0 and z = 0. The linear interpolation between two value/parameter pairs ignores both lower bounds, so it is only right when they are zero. Swapping a finish code in an XProperty text fails when the code is not in the text. The right-angle calculation compares a direction with itself, and negative angles are normalised by only half a turn. All of these should give correct geometry and values.

When I move the legend, the target gPoint is built with only x set. Its y and z keep their default, so CmdMove drags the block down to the axis line. The target should copy y and z from wLeg.InsertionPoint and add deltaX to x only. The interpolation works out multiplicador = deltaValor / deltaParametro correctly. It then returns multiplicador * ParametroResultado, which is only right when ValorMenor and ParametroMenor are both zero. The proper line is ValorMenor + multiplicador * (ParametroResultado - ParametroMenor). I keep the existing structure and do not add a guard for deltaParametro being zero, even though that case does not behave the same before and after.

In the finish swap, Regex.Split always returns at least one element. So the dados.Length > 0 check always passes, and dados[1] throws when TrocaAcabamentos[0] is not in the text. Checking for more than one element skips that text and leaves it unchanged. If the pattern appears more than once, only the first part after it is handled, as before, and I leave that alone.

In the angle routine, one branch tests whether GetAngle(PontoFrente) equals pi plus GetAngle(PontoFrente). That can never be true. The check clearly means to compare against the right-hand point, PontodireitaAgora. It still uses exact floating-point equality, which I keep for now. Further down, a negative Ang_dir gets pi added to it. That flips the direction instead of wrapping it into 0..2π, so a full turn of 6.283185307179586 is the correct amount. Tests should check that the legend keeps its y and z after the move, interpolation with non-zero lower bounds, a text with no matching code, and the sign of anguloF for a negative right-hand angle.